In the scene the game tests boot, events show no rank anywhere. Choosing an event island on the arcade map and pressing the map's rank button leaves the selected event's details without a rank. The event reward page fills none of its text, so a test can only check a static position value and cannot see what the player would read. I want the map's rank button to show the player's leaderboard rank in the selected event's details. I want the reward page to show the event name, position, reward and achieved rewards in labels, so tests can check the displayed text.

This method builds the menu scene piece by piece for the tests. Today the events list's first GuiEventDetails child serves as the item template, and its participate, play and leaderboard buttons are wired. Nothing points it at a rank label. The arcade map has islands built from a mission item template, but nothing connects a selected event to a details panel, and the map has no rank button. The reward page gets a GuiEventRewardPage and a claim button, but none of its label fields are set. That probably explains why the existing test checks GuiEventRewardPage.s_position instead of text on screen.

The map test I want to extend signs in as "me" and posts scores for "rival" (9) and "me" (4) on ev_now. It clicks the ev_now island, then the map's rank button, and expects the selected event's rank label to end with "2[-]". For that, GuiMainMenu needs an events_bottom_panel, and that panel needs a gui_rank_label. The real game probably uses a separate bottom panel on the map. Here I don't want to build another GuiEventDetails hierarchy, so I'll reuse the events list template: give it a "rank" child label and assign it as main_menu.events_bottom_panel. The comment on the events list should then mention the rank as part of the template. The request probably goes through the event islands, so the islands' mission_item_template also needs its own GuiEventDetails. The "rank_button" on the map can call OnRankDetailSelected on the template item.

A cleaner option is a dedicated bottom-panel object with its own children. But the scene helpers already create what I need, and one shared details object keeps the setup small. The risk is that the template's rank label is also where the events list writes, so a rank shown in one place can appear in the other. The test reads it right after the rank click, so that is acceptable. I still need to check that OnRankDetailSelected really uses events_bottom_panel and the island's GuiEventDetails, and does not expect other references I haven't set.

On the reward page I'll add four children and wire them as labels: event_name, position, reward and achieved_rewards. If any is left null, the page probably throws when it fills itself, so all four should be set even though the test only reads two of them.

The reward test should check the shown text: "2" in GMP_EVENT_REWARD/position and "5" in GMP_EVENT_REWARD/reward. It should keep the coin (+100) and gem (+5) checks after claiming. The map test should check the rank label's ending after the rank button click, before play continues to plane selection as it does now.